On Mono, the zones wizard step misbehaves after binding. Setting checked states on the zones tree raises the check-changed event for every node, so the data container treats programmatic checks as user choices. Only real user checks should change zone assignments or trigger a rebind.

Today BindZonesTree calls SetCheckedState, binds ZonesTreeView to DataContainer.ZoneDataSource, and then walks every node through SetCheckedZones to reflect AssignedZones. Under Mono, the TreeView raises TreeNodeCheckChanged for each Checked assignment, including these programmatic ones. ZonesTreeView_TreeNodeCheckChanged then passes each one to DataContainer.TreeNodeCheckChanged. When that returns true it calls BindZonesTree again, so binding can feed back into itself and corrupt the assigned zones.

I add a private _binding flag to the class. It is set just before the DataSource assignment and cleared after SetCheckedZones, and the handler returns early while it is set. Detaching and reattaching the handler would also work, but the wiring probably lives in markup, so a flag is simpler. SetCheckedState runs before the flag is raised. I should check that it sets no Checked values. If DataBind throws, the flag stays set, so I might wrap the bind in try/finally. A test should confirm that binding with preassigned zones leaves AssignedZones unchanged and that a real user check still updates it.